The two-way key/value map our code relies on appears under opaque names: rdm.ods in some places, yPS.RPy in others. Readers can't tell what it is, or that the two are one concept. Every usage, including the AxKeys virtual-key lookup, should refer to one clearly named two-way dictionary.

In this file the static VirtualKeyCodes field is typed as ods<AxKeys, int>, pulled in through a using of rdm. The field maps a bare key code, or a modifier-only set such as Shift, to its virtual-key code. It is filled once in the static constructor and never changed afterward. The type's name says nothing about being a bidirectional map, and elsewhere the same idea goes by yPS.RPy. The project is consolidating on TwoWayCollections.TwoWayDictionary, so here I swap the using of rdm for TwoWayCollections and retype the field. Its key and value types stay AxKeys and int, and so do the readonly modifier and the single static initialization.

I could leave this file alone, or alias the old name to the new type. Either would keep the confusing name alive, and mixing old and new names would defeat the consolidation. So every site should move together. That covers fields, local variables, generic Func parameters, using aliases like UserPanelMap, extension-method receivers, and enumerator helpers. Sites that used yPS.RPy use the global:: qualifier to avoid ambiguity. Whether the new type's API matches ods and RPy member for member still needs a look, because calls that add and look up entries here and elsewhere must compile unchanged. A test should confirm that lookups in both directions, key to code and code to key, return the same results as before.